In the guild war mission list, each battle's end time is wrong. The server sends each mission's time left as seconds from now, but the client stores that number as if it were an absolute timestamp. So a battle with ten minutes left shows as having ended back in 1970. Battles should end that many seconds from the moment the list is received.

When the mission list comes in, the per-difficulty setup in GuildWarGameSetting.UpdateGameSetting builds a fresh GuildWarBattleInfo and calls Setup. It passes remainingTime straight into the end-timestamp slot. The comment even says it does this without adding the current time. remainingTime is a duration, so the stored end timestamp is a small number near the epoch, and every battle looks long expired. The fix is to pass Common.getTimeStamp() plus remainingTime at that one call and to fix the comment to match. I would rather make the change here, where the server value first becomes a timestamp, than at the places that read GetEndTimestamp. Those readers probably already expect an absolute time, as they would for battles set up by other paths.

The test should drive the real path through GuildWarController.SetupAvailableMissionList. It feeds a mission list deserialized from JSON with remainingTime 600, then reads the first entry of GetFloorBattleInfoList. Since the clock can tick during the call, it takes the time before the call and asserts the end timestamp lies between that time plus 600 and the time read afterwards plus 600.